The Insert method that writes a row into Knowledge_ProjectProductSales builds its SQL from two StringBuilders named only strb1 and strb2. From those names alone you cannot tell which one holds the column list and which holds the values. The same unclear naming appears in the matching Insert for Knowledge_ProjectProduct and in some query helpers. I want these variables renamed so the code explains itself, and the generated SQL and the method's behaviour must stay exactly as they are.

Insert walks the Hashtable and builds two comma-terminated fragments. strb1 collects bracketed column names, with each key passed through CStrToSqlStr and its spaces stripped. strb2 collects either a quoted value or the word Null when the value's string is empty. If strb1 is not empty, it trims the trailing comma from each fragment, wraps them in the Insert into Knowledge_ProjectProductSales statement, and appends select SCOPE_IDENTITY(). Nothing here is broken. The only problem is the numbered names, which force a reader to trace every Append before they know what each builder holds. I am renaming them to strbColumns and strbValues. I am keeping strb, because it is plainly the overall statement builder. Restructuring the method is out of scope: this is a naming pass only, so the logic, the guard condition and the emitted text all stay untouched.

The same pattern sits in the Knowledge_ProjectProduct Insert, so I am renaming there in the same way to keep the two methods parallel. In the query helpers, a DataSet named resultTable becomes resultSet, and resultTablets becomes dirRightTable. Each name is only used inside its own method, so the risk is limited to missing a reference, and the compiler would catch that. A test should confirm that the generated SQL is byte-for-byte the same before and after. It should cover a mix of empty and non-empty values, and an empty Hashtable, where no statement is built.